The downloading/error dialog holds more than it uses. It keeps the generic error text, button text, a "still show top bar" flag and a "close from black" flag as fields, but nothing in the dialog reads them. Clicking and pressing the button also run through two entry points that do the same thing. Please trim the dialog down to the state it actually uses, so it is easier to read and maintain. Shown and logged dialog behaviour must not change.

Right now ShowDialog stores every argument into a field: _genericError, _buttonText, _stillShowTopBar and _closeFromBlack, plus _dialogState, _internalError, _title and _onOneButtonCb. The log line already builds its text from the parameters themselves (genericError ?? internalError, oneButtonText, customTitle), so those four extra fields are only write targets. OnPointerClick just forwards to OneButtonPressed, which deactivates the object and calls the stored callback. I plan to drop the four fields and fold OneButtonPressed into OnPointerClick. I still need to check the rest of the project for anything that reads those fields or calls OneButtonPressed, for example a UI button wired up in a scene or prefab, because a serialized reference would break quietly.

I also want to make every defaulted parameter of ShowDialog required. Callers then have to say each value out loud, and a missing argument shows up at compile time rather than quietly taking a default. The cost is that every call site must be updated to pass all eight arguments, so I need to go through them all. The parameters stay in the signature even though the dialog no longer stores some of them, since the log line still uses genericError and oneButtonText. A test should pin down that showing the dialog sets it active with the given state and internal error, and that a pointer click hides it and runs the callback.